On the contract entry form, the Imprimir button does nothing when clicked, so contracts cannot be printed from there. The contract id field also lacks its lookup button. A ribbon button shows a stray "Salir" caption. Printing and id lookup should work from the form.

Right now the form's designer setup gives _BtnImprimir a name and the "Imprimir" caption, but no Click handler is attached, so pressing it has no effect. The print routine, Imprimir_Contratos, already exists on the form, so I only need to wire the button to it. A lambda that ignores sender and e is simplest, since the routine takes no arguments. TXTid is set up without its custom button showing, which leaves no visible way to look up an existing contract by id. I'll make TXTid.ButtonCustom visible. _ButtonItem19 carries the caption "Salir", which doesn't belong on that ribbon item, so I'll blank it.

Printing needs the current contract id. In the load path, once LeeContrato succeeds I'll also set id_contrato from TXTid.Value so the print routine targets the loaded contract. Tests should assert that TXTid.ButtonCustom.Visible is true on a new form. Printing itself probably needs a look separately, since it likely depends on stored formats.